The fixed-width ASCII reader cannot read an actual file. It is created from field widths, the consecutive-delimiter setting and a start row, but never from a file path. Fixed-width imports and the template editor preview therefore have no file to read from. The delimited reader already reads from a given file, and the fixed-width reader should do the same.

Right now the factory interface's fixed-width Create takes only fieldsWidths, treatConsecutiveDelimitersAsOne and startRow. It forwards them to the matching AsciiReader constructor, and that constructor never opens a stream. It sets up the widths and FixedWidthReadFields and then moves on to the header and start-row handling, so there is no file underneath it. The delimited overloads already get a filename or a stream. I'm adding a leading string filename parameter to the interface method, the factory implementation and the AsciiReader constructor, so the order matches the delimited Create(filename, …). The constructor opens a StreamReader over File.OpenRead(filename) before the header and start-row logic, because that logic consumes lines.

Every caller has to change with it. That covers the template editor model's Create call and its CreateAsciiReader, the view model's GetAsciiReader, which passes fileInfo.FullName, and the import path that builds AsciiReader directly. Any other implementers of the interface probably need checking too. A test should show that a fixed-width reader built from a real file fills HeaderFields when startRow is 1 or more. It should also show that the reader returns rows split by the configured widths.